The calendar code uses loop and local variable names that hide what they hold. `go` is used for a `Month` component, `obj` is used for month data, and `date1` is used for the first day of a month. This makes the calendar building and range deselection logic harder to read and review. The same kind of naming cleanup is happening in other scripts. I want these variables renamed so that each name says what it holds. Behaviour, public members and serialized fields must stay exactly the same.

In CalendarHandler, ClearList walks monthItemList with a loop variable named `go`, which reads like a GameObject. It is actually a Month component, and the code reaches its GameObject through `go.gameObject`. DiselectDateRange uses the same `go` name to query `dayItemList` for selected days. The method that builds the month items loops over each entry's `monthList` with a variable called `obj`, passes it to `SetMonthData`, and uses `_Month` for the instantiated object. The month-list builders create a DateTime for day 1 of each month, call it `date1`, and only use it to get `DayOfWeek` through GetDayOfWeek. None of these names is wrong, but each one makes the reader work out the type or the purpose.

The fix is a pure rename. The Month loop variable becomes `month`, the month data becomes `monthData`, and `date1` becomes `firstDay`. I considered going further. I could rename `_Month`, `_Day` and `SelectedDays`, or merge the two nearly identical loops that build the month lists. That would widen the change and add risk for no functional gain, so I am leaving those alone.

One edge case needs checking. In the single-month builder, a parameter called `month` is already in scope. Renaming `date1` to `firstDay` there does not clash with it. The new `month` loop variables sit in ClearList and DiselectDateRange, and I believe neither method has a `month` parameter or local. Still, I will check both methods, because C# rejects a local that shadows another local or parameter in the same scope. Nothing here is public or serialized, so Unity scene references and inspector data are not affected. Other scripts are getting similar renames in the same pass, such as LoginRewards and childCount, and none of them touch these locals.

No new behaviour needs testing. The check is that the project still compiles and the calendar looks the same as before. That means the same months appear for the current year and for past years, each month still starts on the right weekday, ClearList still destroys and empties every month item, and DiselectDateRange still clears every selected day.